The test harness that drives acad.exe with scripted input is meant to end a stalled run, close its forms, quit and fail the test. A run stuck at a command-line prompt waiting for input never ends, though, so the whole test run hangs. Such a run should also be ended after a while and reported as stalled, so that one bad test cannot block the suite.

Today Run feeds Console.In from `input`, starts `timer` and calls AcadHost.CommandLine.Main. The timer is what closes forms and quits a stalled run, and the summary promised it after 30 seconds. But when the host is blocked reading a prompt from the console, the timer cannot do its work, so nothing ever answers that prompt. Changing the timer's interval would not help, because the problem is that it is blocked, not that it is slow. I need something that does not depend on the host's thread.

I will start a separate background thread before Main runs. It waits on a ManualResetEvent for 45 seconds. The Finally block sets the event, so a run that ends normally releases the thread at once. If the wait times out, the thread sets `stalled` so the test fails, then types three empty lines to cancel any nested prompts, and then QUIT. IsBackground keeps it from holding the process open. The 45 seconds is longer than the timer's delay, so the timer still handles the form-driven stalls it can reach. I should still check that `input.Type` is fine to call from another thread while the host is reading. Because the timeout is now split between two mechanisms, I am dropping the fixed number from the summary. A test should run a command that prompts and never gets an answer, and check that Run returns and the result counts as stalled.